The progress scale of 1000000 is typed as a bare number in several places across the progress classes, so they could drift apart if one copy changes. Private names are also misspelled, such as innnerProgressValueCollection. Each place should use one shared scale value and the names should be spelled correctly, with no change in behaviour.

InnerProgressValueCollection starts maxValue at a literal 1000000. Other classes rely on that same number separately. InnerProgress2 hard-codes progressMaximum = 1000000, and the form's counter divides by 1000000d to turn the bar value back into a caller-scale count. The number matches in each place only by convention. I am putting it in one constant on InnerProgressValueCollection, because that class owns the mapping. Every user then reads it by name. A comment beside each literal would not stop the copies drifting. The constant has to stay 1000000 so that nothing behaves differently.

While I am here, I am correcting the private field innnerProgressValueCollection, which is used only by its property. I am also fixing the other misspellings in the related files. In the counter math, the division must stay in double, which is why it casts the constant to double. A test should check that a new collection's MaxValue equals the constant. It should also check that a bar value of 250000 with MaxValue 80 still shows "20 / 80", and that zero still skips the division.